Every data-file stored procedure and view builds its empty result table with the same four lines: get the entity map, name the table, and relax nullability on the non-key columns. This is repeated in many files and can drift. The result tables should be built in one shared place so they stay consistent.

Today LoadDeposit, like GenericDiagnosis, ViewGlobalPeriod, ViewProvider, ViewJobHistory and the other data-file views, gets its table from ObjectContext.EntityMapFactory.GetMap(type).CreateDataTable(). It sets TableName to the view's name as a literal string, then loops over the columns that are not in PrimaryKey and sets AllowDBNull to true. The System.Linq import exists only for that loop. If one copy gets the name or the nullability wrong, that view breaks on its own while the rest keep working.

I'll put this in a single helper, ViewTable.Empty(Type), and have every procedure call it. Each file then loses its using System.Linq. The helper should take the table name from the type rather than from a separate string, probably its Name. For ViewDeposit that gives "ViewDeposit", so the editor still finds the table by the same name. The full global:: type names used in the Views namespace should resolve to the same simple name. Primary key columns must stay non-nullable.

A test should check three things for a few view types. The table name should match what was used before. Non-key columns should accept DBNull. Key columns should still reject it. Views.ViewDeposit.Row should still fill a row that can be added to the table. The files not covered here still need a check that they all switch to the helper.